The monitoring service fails to compile against the updated monitoring model and serializer. The properties on MonitoringInfo and the per-database info have new names, and the XDataSerializer constructor no longer accepts the named argument `support_legacy`. The service needs to compile again and keep sending the same monitoring data.

Right now, building MonitoringInfo fills DBSMInfo with the DBMS info list and Drives with the drive info list. SendMonitoringInfoToService creates its serializer as XDataSerializer(support_legacy: true). The model now names those two properties DbServerInfos and DriveInfos, and the per-database file info uses DataFileInfo where it used DataBaseFileInfo. The serializer's constructor parameter is probably no longer called support_legacy, so the named argument stops compiling. I'll pass true by position. That keeps legacy support on without tying the call to whatever the parameter is called now. It assumes the first parameter still means the same thing, and I should check that on the serializer.

The same renames hit the extension class that merges per-file rows into database infos, so I'll update its DataBaseFileInfo uses and its serializer construction too. Renaming properties may change the serialized element names the receiving side expects, so that needs a look. A test should serialize a MonitoringInfo and check that the database and drive lists survive a round trip. It should also check that a database with several data files still has its sizes summed into DataFileInfo.